When a mission ends with a rank-up or a prize, the rewards box does not open over the mission success popup. It waits to be shown later, so the player reaches the success screen, presses NEXT and may never see or collect the rewards they just earned. The box should open at once over the success popup, which stays visible behind it, and show the new rank's texts. Opening it reveals the first reward, and each collect reveals the next until the box closes. A mission with no rank-up and no prize should show no box at all.

Today `RewardsController.Show(Type)` calls `Show(true, popupType)`. That goes through the queueing path, and when it returns false the method just returns without activating anything. At mission end the success popup is already up, so the box is probably queued behind it rather than shown. The rank-up test so far only checks that `MissionPlay.Popup<RewardsController>()` exists and is active in the hierarchy. That check doesn't show whether the player actually sees the box while the success popup is on screen.

The fix I'd make is to call `Show(false, popupType)` so the box opens immediately over the popup whose rewards it shows. I'd leave the success popup alone rather than hide it or reorder the queue, since the player should see the box over it. In the test host, `RegisterPopups` creates the `RewardsController` object active. It has to be saved inactive so the box only appears when the game's Show activates it. Otherwise every test would see it as open regardless.

The tests should pin down several things. In the plain mission-complete case, `OpenBox` is not active. In the rank-up case, XP is 35 and the rank is 2, the success popup is still active, and `RankUpMessage` and `RankUpDescription` read "RANK 3" and "You are now CORPORAL!". Clicking OpenBox and then CollectReward twice reveals the energy, grenade and rank-2 gun rewards in that order. A final collect closes the box, and after that NEXT leads to `worldView`. The tutorial test needs the same flow after the first mission's NEXT, and must show that no box lingers over the next briefing.